After a grid-row event, the page decides in two separate places whether the event kept the user on the same page. Once it is to restore the user's ticked rows, and once it is to show a failed result's message. Each place writes that test its own way, so the two can drift apart. The two decisions should always agree, and the behaviour users see should not change.

Today TickAsTheUser takes the view name from before the call to Invoke. It re-ticks the user's rows in m_rowEventGrid when the applet is closed, when its CurrentView differs from that name, or when NextApplet is set. A few lines later, the message-box condition runs its own check: CurrentView equals viewBefore and NextApplet is null. These are the same idea written twice, once in negated form. I want one samePage value, computed right after Invoke. TickAsTheUser will then take a bool, kept page, and the caller passes samePage && !IsClosed. Negated, that gives exactly the old condition. The message-box check keeps its closed-or-samePage rule, so neither path changes behaviour.

One subtlety is timing. samePage is now fixed before AppletManager.KeepTaskConfig runs, while the old message check read the view after it. I should still look at whether KeepTaskConfig can change CurrentView or NextApplet. Probably it cannot. The doc comment on TickAsTheUser already talks about a kept page, so the new parameter fits it. A test should fire a row event three ways: one that stays on the page, one that switches view, and one that closes the applet. The selection should change only in the last two. A failed result's message should still appear in both the same-page and closed cases.